Some cleanup is needed in the ADIF contact record parsing and in the WSJT-X decoder. There is an unused SQLite import, unused namespace imports, a decode result that is stored but never read, and a one-letter variable name. None of this changes behaviour, but it adds compiler warnings and makes the parsing code harder to follow.

In StationMasterAdiContactRecord.TryParse, the record from BriveDex.StationMasterAdifRecord.TryParse goes into a variable called `a`. The loop then copies its Fields into the new record. The file also imports System.Data.SQLite, which appears unused here, though I'll confirm that nothing in this file still needs it. The construction uses the fully qualified `Classes.StationMasterAdiContactRecord` even though we are already inside the Classes namespace. I'll rename `a` to `parsedRecord` and drop the redundant qualifier. The logic stays as it is: keys are upper-cased, and on a case-only duplicate the first key wins.

In WsjtxDecoder, the `using BriveDex` and `using StationMaster` imports appear to be unused. The receive loop assigns the result of DecodeMessage to `decodedMessage` and never reads it, so I'll just call DecodeMessage for its side effects. I'll check that the build still compiles. The existing parsing behaviour should come out the same, including the duplicate-key handling.